The SOAP proxy classes for the GetJobMode call, such as MultiAddressInfo and FaxConfiguration, are hard to read and review. Each member is written as a private field plus a property whose get and set only pass the value through. The member names matter, because they become the XML element names on the wire. I want these classes cut down to plain public members, with the same names, types, attributes and XML output. The documentation comments about element names should stay. The goal is shorter proxy types that are easier to check against the OpenAPI-3-2 schema, with no change to the serialized messages.

MultiAddressInfo has eleven members today: SendModeInfo, EmailMode, BoxModeList, FaxMode, FtpServerModeList, SmbModeList, AbbrNoList, SipFaxMode, IPAddressFaxModeList, IfaxMode and WebDavModeList. Each is a public property carrying an XmlElementAttribute with Form Unqualified, backed by a private field such as emailModeField or ifaxModeField. The accessors add no validation, change notification or lazy setup. They only store and return the field. The class is bound to the OpenAPI-3-2 namespace through XmlTypeAttribute, and XmlSerializer takes each element name from the member name. The comments on EmailMode and FaxMode say this directly: the element is named after the member, not after the list type it holds.

So the wrapping carries no behavior, but it roughly triples the size of every class. That makes it harder to line a proxy type up against the schema. I plan to make each member a public field with the same name, the same type and the same XmlElementAttribute, and to drop the private backing fields. XmlSerializer treats public read/write fields and properties the same way. The element names and the unqualified form should therefore not change.

Auto-properties would be the other obvious way to shorten this. I'm choosing plain fields so MultiAddressInfo matches FaxConfiguration and the other proxy classes that are changing the same way. Both forms serialize identically, and using one style across all the proxy types makes them easier to scan.

There are edge cases I need to watch:
- **Binary compatibility.** Changing a property to a field breaks binary compatibility. Any assembly compiled against the old getters and setters has to be rebuilt.
- **Source compatibility.** Ordinary source still compiles. Code that reads members through reflection with GetProperty, or data-binds to them, stops finding them, so I need to search the SDK for such uses.
- **Element order.** The order of elements inside MultiAddressInfo matters if the schema defines it as a sequence. Because every member of the class becomes a field and the declaration order stays the same, I expect the serialized order to stay the same. That is worth checking rather than assuming.
- **Similar names.** MultiAddressInfo.IfaxMode is of type MultiAddressInfoIfaxMode, which holds recipients. FaxConfiguration.IfaxMode is the capability type IfaxMode. I need to keep these two types apart while editing, and keep the comment that explains the difference.

The same conversion applies to FaxConfiguration: FaxCommonMode, FaxSendMode, NetworkFaxMode and IfaxMode. It probably applies to the other GetJobMode proxy types as well, and I'll go through them one at a time. Callers that use these members with object initializers or plain assignment need no edits. Anything that relies on property semantics does.

For tests, I want XML round-trip tests for MultiAddressInfo and FaxConfiguration:
- **Serialization.** Fill every member, serialize, and assert the exact element names, their unqualified form, the namespace and the element order. EmailMode and FaxMode especially must keep those names rather than the names of their list types.
- **Deserialization.** Deserialize a sample response and check that each member, including both IfaxMode variants, comes back populated with the right type.
- **Baseline comparison.** Compare the output with the output the current classes produce, so any change on the wire shows up.